The string helpers in Core.Common write out the fully qualified System.StringComparison.Ordinal in GetBefore and GetAfter. That is noisier than the rest of the codebase. I want them to read cleanly with the usual namespace import, with no change to how they split strings.

GetBefore and GetAfter both find the first ordinal occurrence of the separator. GetBefore returns the text before it, or the whole string when there is no match. GetAfter returns the text after the separator, or an empty string when there is no match. Both spell out System.StringComparison.Ordinal in full, because the file only imports System.Globalization. The fix is to add a using for System and shorten the two calls to StringComparison.Ordinal. An alias or a static import would be more machinery than two call sites need.

The ordinal comparison has to stay exactly as it is, because a culture-sensitive IndexOf could match differently. The negative-position checks stay untouched as well. Existing tests should still pin the behaviour: the separator at the start or end, a missing separator, and multi-character separators.

This is part of a wider tidy-up. The LogFile property elsewhere in Core.Common is being made private, so I should check that nothing outside its class still reads it.